In CreateCommands, the out variable holding the map client's menu listing is named itemTypecommands. That is nearly identical to the loop variable itemTypeCommands, which makes the code confusing to read and easy to get wrong. The listing should get a name that says what it holds, with no change in behaviour.

CreateCommands asks _mapClient.GetItemTypeMenuItem for a List<ItemTypeMenuItem>. If that call fails, it creates nothing. Otherwise it loops over itemTypesCommands and calls CreateMenuCommands for each type that has no entry with a non-empty menuitems. The trouble is that the listing is called itemTypecommands and the loop variable is called itemTypeCommands, so the two differ only in the case of one letter. The Any check uses both, and a reader can easily mix them up. A later edit could also pick the wrong one without the compiler catching it, as long as the types happen to fit.

I will rename the listing to itemTypeMenuItems, after the element type it holds. The loop variable stays as it is, because it really does pair a type id with a command type. This is a pure rename. The condition, the empty-menu rule and the early skip on a failed listing all stay the same. The same kind of naming cleanup is also happening elsewhere, such as the _dbContext parameters in the command executor. No new test is needed beyond the existing behaviour still compiling and passing.